Submitting a legal hold job for an item that does not exist still looks like a success: the response carries error code 0. Callers then believe the hold is in place. The endpoint should report failure (error code 1) when the metadata update behind the job fails.

In the handler, submitLegalHoldJob runs a "Legal Hold" job whose body calls SearchImpl.UpdateMetadata to set legalHold to true. It throws away the result. The response's errorCode comes only from whether job.status is "Completed", and a discarded error response never changes that status, so the job completes even when the update fails. I want the job body to throw an InvalidOperationException with the update's errorMessage when errorCode is non-zero. RunJob probably records that as a failed job with failureReason set, which means the existing response mapping already yields errorCode 1 and the message. I prefer this to checking the result outside the job, because the job's status and the response then stay in agreement.

In the existing legal hold test, I'll add a call with the id "nosuchitem" and assert that errorCode is 1. The assertions before and after it still check that a real item gets a positive jobId and can be found through legalHold:true. It is worth checking that UpdateMetadata actually reports an error for an unknown contentId. The new assertion depends on that.